The device-list wizard for EDL meters currently opens the generic meter list page, not a list tailored to EDL meters. Users managing EDL meters through this wizard should get the EDL-specific device list. It must still read the device list on start unless the wizard is told not to. The info panel type the wizards use is also being consolidated, so this wizard and its siblings (reset, log, log erase, NTP, push, data mirror) must build against that type, not the old one in its own sub-namespace. The visible info texts and station-point labels should stay unchanged.

Right now `init()` builds `ucStart` as a `UC_MeterList("ucDC_DeviceList", MUC_ref, false)`. The start handler casts `ucStart` back to `UC_MeterList` to call `DEVICE_read()` when `WizStart` is true. This wizard also holds a `Wizard_EDLMeter` status reference, so it is clearly the EDL path. Yet the page it shows is the general meter list. I want both the construction and the cast to use `UC_EDLMeterList`. If I changed only the constructor, the cast in the start path would throw at runtime. If I changed only the cast, the wrong page would still be shown. The constructor keeps the same id string, device reference and `false` flag, and `DEVICE_read()` stays behind the `WizStart` check. So starting with `WizStart` false still skips the read, as the comment says. I still need to check that `UC_EDLMeterList` derives from `UCtrlPage`, offers `setWizardRef`/`setProcessMonitorRef`, and takes that three-argument constructor.

The second part is mechanical and spans every wizard. The info panel field and its `new` expression move from `MUCcontrol.Infos.UCtrlInfo` to `MUCcontrol.UsCtrlInfo`. I keep the fully qualified form the code already uses, so no new using directive is needed and nothing becomes ambiguous. The `using MUCcontrol.Wizards.Types;` directive goes as well. Nothing in these wizards should need it once the list page is referenced directly. If that namespace disappears, leaving the directive in would break the build. The `addInfo` calls, colours and `switchToLanguage()` stay as they are, so `UsCtrlInfo` must expose the same members. I should confirm that before touching the remaining wizards.

For verification, the main check is a build, since any missed reference to the old info type or the removed namespace fails compilation. Beyond that, a test or manual run should pin down three things. Opening this wizard shows the EDL list. The device list is read on start when `WizStart` is true and not read when it is false. The DE/EN info texts still display as before after switching language.